Code that builds or reports survey integrity errors cannot set an error's severity or its script error type, because those properties only allow private writes. Callers need to fill in every field of a SurveyIntegrityError directly, like they already do for Type and the object fields.

Right now SurveyIntegrityError is a partial class with public setters on Type, ObjectId, ObjectName, ObjectParentId and ObjectParentName. Severity and ScriptError, though, have private setters. So only code inside the class, or in another part of the partial class, can assign them. Code elsewhere that detects an integrity problem can set everything except how severe it is and what script error caused it. That is the gap. I will make both setters public, which matches the other properties.

I'm also removing partial. Before I do, I have to look for another partial part of SurveyIntegrityError. It probably assigned Severity or ScriptError, maybe by deriving Severity from Type. Any such logic must move or be dropped, and callers will need updating to set Severity themselves. I'm not adding a constructor overload, because the class is meant to be filled through properties. A test should create an error, set Severity and ScriptError from outside the class, and read back the same values.